The channel plugin sources pull in namespaces they no longer use, mostly the error-code namespaces `PelneRex.Plugins.ErrorCodes` and `PelneRex.Shared.ErrorCodes`. This clutters the files, triggers unused-using warnings, and keeps stale dependencies visible. The unused imports should go without changing behaviour.

In this SendGrid-related file the header imports `PelneRex.Plugins.ErrorCodes` and `PelneRex.Shared.ErrorCodes`, but nothing in the file appears to reference types from either one. The other imports, such as Globalization, Configuration, HealthCheck, Queues and SessionStorage, still look used, so I keep them. The same leftover error-code imports show up across the other channel plugins, including UrbanAirship, Twilio, Acoustic, ExactTarget and Salesforce. Those files also carry other dead usings, so I am doing one cleanup pass over all of them rather than a separate fix per file.

The main risk is that a removed namespace supplies an extension method or attribute that is easy to miss when reading. So before dropping each import I will rely on the compiler rather than on a text search. Success means the build still passes and there are no new warnings. No behavioural test applies, because this is import hygiene plus one named argument (`useStagingTables:false`) turned positional.